The tests pull a report form's data rows (CRLF lines between "BEGIN_FORM <form> FULL" and "END_FORM", quotes stripped, fields joined by "|") in two places. One test class has a private helper for it, and another test spells the same logic out inline. Parsing should live in one shared place so both tests extract rows identically.

Today one test class keeps a private static Rows(report, form). Another test's check loop repeats the same expression inline. It splits the report on "\r\n", skips to the line equal to "BEGIN_FORM " + form + " FULL", takes lines until one starts with "END_FORM", trims the first and last character of each, and replaces "\",\"" with "|". Two copies can drift. The second test also gains nothing from the helper being private. I want one internal static Rows on the shared test helper class, which already holds common assertions such as the "<Code>0</Code>" check. That class needs System.Linq. I considered making the existing private helper internal where it is. I rejected that because it would tie the other test class to that one.

The behaviour stays byte-for-byte the same. If the form is missing, the result is an empty array. A row shorter than two characters would throw in Substring, exactly as it does today. After moving it I drop the private copy and replace the inline expression with a call to Rows(back, forms[i]). The existing assertions then cover it: comparing a form's expected lines with the rows from the reverse conversion should pass as before. No new test is needed.